The test suite only covers the detector field of a camera as edited in a video cell. Two settings paths have no coverage. The first is the PRO motion quality, where a compression of -5 means "keep the resolution" and a real compression value must leave that state. The second is the ONVIF detector on an IP camera, which should switch the camera to pull-point mode using the device's events address and port, then back to RTSP-only. Both write camera settings through the server chain, and regressions there would go unnoticed. I want tests that pin both behaviours down without a running server.

Today the tests build a camera with FormatterServices.GetUninitializedObject, so no constructor runs and nothing from the server is needed. That works for ДваДетектораБезЗон, because the field-editing path never reads or writes a setting. КачествоДвижениеPRO and IPCamSettingsLogic.SetDetectorOnvif do read and write settings. On an uninitialized camera the ПередатчикКомманды fields передатчик and порядковыйНомер are unset, so any setting call would probably fail on a null transmitter or build a key with the wrong index. I need a camera whose settings chain ends in something I can inspect.

The chain looks like nested ПередатчикКомманды objects, each probably adding its own part of the key before passing the call up. I can end it with a small subclass, built with base(null, 0), that gives an empty строкаНастройки. It overrides изменитьНастройкуInternal to store the value in a dictionary and получитьНастройку to read it back or return the default. The server connection drops surrounding quotes when it reads, so the reader trims '"'. Without that, a quoted value read back by the camera could be parsed differently. I then set передатчик and порядковыйНомер on the uninitialized camera by reflection, which avoids the real constructor and its server dependencies. With number 2, the motion keys should come out as "video.input.[2].motionmode.[0]" and "video.input.[2].motionquality.[0]". I expect that, but it still needs checking against how the key is composed.

The camera helper becomes generic over Видеовход so I can also build an IPКамера. Its parameters default to a null chain and number 0, which keeps the two existing tests as they are apart from the type argument. SetDetectorOnvif takes an IOnvifManager and reaches IOnvifDeviceManager.Events_XAddr through it. I could add a mocking library, but no other file changes, so I would rather not add a package reference. A RealProxy that answers calls by method name, with get_X for a property and null for anything else, covers these two interfaces using only the framework. IPCamSettingsLogic gets null for its other two constructor arguments. I am assuming the ONVIF path does not touch them, which I still need to confirm.

For the PRO quality test, setting Компрессия to -5 should read back as -5. РазрешениеНеИзменять should become true, and the motion mode setting should hold "-1". Setting Компрессия to 7 should read back 7, give Разрешение as КачествоДвижениеType.Низкое, clear РазрешениеНеИзменять and store "7" as the motion quality. The second step is the edge I care about: a real compression has to leave the special state, not stay stuck in it.

For the ONVIF test, enabling the detector should set MediaType to IPCamMediaType.Onvif_PullPoint, copy the events address from the device manager into OnvifEventsUrl, and make PortForDetector equal PortOnvif. Disabling it should return MediaType to RTSPStreamOnly and clear OnvifEventsUrl to an empty string. Reading these properties back goes through the same dictionary, so the tests check the round trip as well as the writes.

The class summary should also say that it now covers cameras in their settings, and why the chain ends in a dictionary with quotes dropped. No production code needs to change for this.